Each repaint of the texture editor builds a new preview bitmap and a scaled copy of the source image, and never frees either. Memory grows steadily while the rubber band is dragged or the window is redrawn. Repainting should leave memory use stable.

In the paint handler, a scaled sourceImage is built from OriginalImage.BackgroundImage at the control's width and height. CopyBitmap then produces a new bitmap from it, and that bitmap is assigned to PreviewPictureBox.Image. Nothing disposes sourceImage after the copy, and nothing disposes the bitmap the picture box held before. Because every paint creates two GDI+ images and keeps both, native memory keeps growing. The outline pen also wraps a SolidBrush that is never disposed. Building the pen straight from Color.White avoids that extra brush.

The fix I want is narrow. I take a reference to the old preview, assign the new one, and then dispose sourceImage and the old preview. The null check covers the first paint, when there is no preview yet. I dispose only after the assignment so the picture box never holds a disposed image. Caching the scaled source across paints would also help, but it would need invalidation whenever the size or background changes, so I leave that alone for now. Anything else that reads PreviewPictureBox.Image and keeps a reference across a repaint still needs a look, because that reference will now go stale. The test should repaint many times and assert that the working set stays within a bounded increase.